The Tolerance item in each controller panel's menu does nothing when it is clicked. Choosing it should open that panel's own tolerance window, titled like the one SelectForm.Used picks (for example "Tolerance 12"), so operators can set tolerances straight from the panel they are looking at.

ToleranceMenuItem in Main1 has no click handler, so choosing it has no effect. The tolerance windows already exist as default instances ITolerance1 to ITolerance20, one per panel number. Each panel is named ControlMainN, so I can take N from Me.Name. I can then get the matching My.Forms property by reflection. The other route is a 20-branch Select Case, which would repeat the same lines twenty times and would have to be edited whenever a panel is added. If no property matches, for example if the name does not end in a number from 1 to 20, the handler just exits instead of throwing. I set the title to "Tolerance " plus the number so it matches what SelectForm.Used does, and I call Show rather than ShowDialog, probably so the panel stays usable.

A test should check that ControlMain12's menu item opens ITolerance12 with the title "Tolerance 12". It should also check that a panel whose name gives no matching form does nothing and raises no error.